The registry helpers for the IE add-in use a meaningless numbered local name for every subkey they open or create. That makes the register and unregister paths for the elevation policy, both context menu entries and the toolbar button hard to read and review. The shared private routine behind the public register and unregister calls also has a misleading name that reads as "on unregister" rather than "register or unregister". Both names should say what they mean. The values written to the registry and the overall behaviour must stay exactly as they are today.

Right now every block that touches the registry opens a parent key as `registryKey` and then opens or creates a child under it as `registryKey2`. The child is either `addinGuid`, `DEFAULT_CONTEXT_MENU_ITEM_TEXT` or `LINK_CONTEXT_MENU_ITEM_TEXT`. The read-only check against `LOCAL_MACHINE_EXTENSIONS_KEY_NAME` opens the child, sets `result = true` when it exists and disposes it by hand. The add branches first open the child and return early if it exists. Otherwise they create it and write values: AppName, AppPath and Policy 3 for the elevation entry, a default value and Contexts 1 or 32 for the two menu entries, and the CLSID, icon, menu and Script values for the toolbar button. The remove branches open the child and call `DeleteSubKey` on the parent when it is present.

The problem is only naming. `registryKey2` tells a reader nothing beyond "a second key", and the same name is declared again and again in sibling `using` blocks. A reviewer checking which key a `SetValue` lands on has to trace back each time. Calling it `subKey` states the relationship to `registryKey` directly. Because each declaration is scoped to its own `using` block, or to the parent key's `using` block in the read-only check, reusing one name across siblings stays legal C#, just as it is today. Before settling on it, I still need to confirm there is no field or outer local already called `subKey` in these methods that would shadow or clash.

The same pass fixes `RegisterOnUnregister` in the companion file. It is the private routine that `Register` and `UnRegister` each call twice, once with `shouldProcessKey` true for the Wow6432Node path and once for the plain path. "On" reads like an event handler for unregistering, when the `isAdding` flag actually picks between registering and unregistering. `RegisterOrUnregister` says that. The method is private static, so its callers should all be in that class. I should still search the project for any reflection or string reference to the old name before renaming, and check whether the class is split across partial files.

The code invites a bigger refactor. The open, check, return-if-present, then create-and-populate pattern appears four times, and so does the open-then-delete pattern. A helper taking the parent key, the child name and a callback to fill values would collapse that. I am deliberately not doing it here. The four blocks differ in small ways. The elevation and toolbar removals pass `false` to `DeleteSubKey`, and the two menu removals do not. Two of the blocks guard with a `registryKey != null` check, and two do not. Folding them together risks changing behaviour in a change that is meant to be behaviour-neutral. A pure rename keeps the review trivial.

Nothing else about the logic moves. The value names, the numeric policy and context values, the CLSID string, the resource ids passed to `GetVideoDownloaderHtmlResource` and `GetVideoDownloaderImageResource`, the early returns and the comments all stay as they are. The one thing to watch is doing the rename consistently inside each block. A leftover `registryKey2` in one `SetValue` would simply fail to compile, which is a useful safety net, but a stray reference to the parent key would not.

For tests, the point is that the registry ends up the same. A register call should create each expected child with exactly the values listed above, under both the Wow6432Node and plain paths. A second register call should leave them untouched. Unregister should remove those children, and repeating it should not throw for the entries removed with `false`. The read-only check should report true after registering and false after unregistering.